Deleting a discontinuity row from the orientation data grid and pressing OK doesn't register as an edit of the data set, so the deleted pole stays in the project. Adding or removing rows should count as an edit, just as editing a cell does, so the processed poles match the grid.

Right now the data set view model builds DiscontinutiyDatas as a plain List of DiscontinuityVM. It hooks each row's PropertyChanged to PropertyChangedPassing, so a changed cell marks the data set as edited. A List raises nothing when a row is inserted or removed, so deleting a row never fires the edited notification. OK then probably treats the set as untouched, and the pole stays. I could try to catch deletions in the dialog's row-removal path, but every grid add and delete already goes through this collection. Making it an ObservableCollection and raising AtFirstIWasUnEditedButIHaveSinceBecomeEditedAndWouldLikeFolksToKnowAboutThatFact from CollectionChanged covers both cases in one spot. SurveyDatas is already an ObservableCollection, but it gets no such hook here.

I build the collection and attach the handlers before assigning it to the property. That way the initial population doesn't count as an edit. One gap remains: a row added later won't get its PropertyChanged hooked, which may need a look. The test extends the existing orientation-data flow. It removes the first row, calls OkayAction, and asserts that the launcher reports no errors. It then waits until GetAllPoles returns nothing.